In the buy dialog, the confirm-tip logic stores its "can the player afford this" check in a variable called `levelOk`. That name suggests a level requirement and misleads anyone reading or changing the purchase flow. The variable should be renamed to describe what it actually checks, with no change in behaviour.

In UpdateComfirmTip, the boolean is computed by comparing mCurTotalMoney against PlayerSelf.Instance.Gold when mDataMall.coinType is 0, and against Diamond otherwise. It then toggles mConfirmTip and picks the tip text. Nothing about player level is involved. The name `levelOk` probably came from copying a level-gating check elsewhere. It invites someone to think a level condition is being enforced here, or to bolt one onto this flag. `moneyEnough` says exactly what the comparison means.

This is a pure local rename. The variable is scoped to this method, so its three uses are the only ones to touch: the declaration, the SetActive call and the if. The comparisons and the branch into ToolUtility.GetJiFeiTipGold stay as they are. No test needs new assertions. The existing behaviour should hold: the tip is hidden when the total is within the balance, including when it exactly equals the balance, and shown otherwise.